The dispatch code decides between a blocking and a background server call by reading a cryptically named member of DelayedLimit. Nobody can tell what that flag means without digging. The decision should read clearly through a descriptively named member, and behaviour must stay the same.

At the moment the dispatch path casts the limit to DelayedLimit. It calls lksrv.Dispatch synchronously when the cast fails, when dl.aph is false, or when licenseConfig.ServerCheck is set. Otherwise it starts lksrv.BeginDispatch. The name aph says nothing about its role, so anyone reading this branch has to look up the field to learn that it marks the limit as delayed. I want the condition to use a readable member, IsDelayed, on DelayedLimit. A property over the existing state is better than just renaming the field, because it keeps the internal field private and gives callers a stable, meaningful name.

DelayedLimit needs that property, and every other place that reads aph probably needs updating too. That still needs a look across the project. The condition's logic must not change: the null check stays first, and ServerCheck still forces the synchronous call. A test should pin down that a delayed limit without ServerCheck goes down the BeginDispatch path. It should also check that a non-delayed limit, a null or non-DelayedLimit limit, and any limit with ServerCheck set all go through Dispatch.